In this building class, several names use "Orj" as a short form of "original": the per-ammo scale cache, the captured ammo position and scale, the count text's scale, and the currency copy's position. Nearby code does the same with other unclear names. Readers have to guess what "Orj" means, and the comments already say "original", so code and comments don't match. I want these names spelled out so the restore-to-original logic reads plainly. Nothing about how ammo, the count text or currency visuals move, scale or get restored should change.

Right now the ammo path turns on a pooled MeshRenderer, records its world position in a local, and caches its local scale in a private dictionary the first time that renderer is seen. It shrinks the ammo to 0.62 of its current scale, moves it to the press after a 0.5 s delay, and when that finishes puts it back at the recorded position, tweens it back to the cached scale and deactivates it. The count text gets the same treatment: its scale is saved, it pulses to 1.3, the visuals update, and it tweens back to the saved scale. The currency path saves the copy's position before moving it to fromPos. All of these use the "Orj" abbreviation, while the comment beside the ammo position says "original".

The fix is a rename and nothing more. I'm spelling "Orj" out as "Original" so each name says what it holds. I'm not reworking the capture-and-restore logic, for example by moving the position into the dictionary too, because that would change behaviour. This should stay purely a readability change. The same kind of cleanup is happening in other entity classes: a phase root index, a health percentage that was called a damage percentage, a flag pole progress argument, and a currency renderer status array. So I'm keeping the naming style consistent with those.

The dictionary is a private readonly field with no SerializeField attribute. Renaming it shouldn't affect any saved inspector data, but I'll still check whether any other code refers to it by name. Inside this class, every read and write of the cache has to move to the new name together, including the TryGetValue with its out variable and the assignment that fills the cache. The lambdas capture the locals, so those closures also need the new names. Other references to these members elsewhere in the file still need a look before I finish.

There is no new logic to test, so what matters is that behaviour stays the same and the project compiles. A play-mode check should confirm that an ammo visual fired twice, including while an earlier tween is still shrinking it, returns to its first-seen scale. It should also confirm that the count text settles back to its pre-pulse scale and that currency copies still land at the target and add the grey tag.